IfcDateTime validation rejects ordinary ISO 8601 values such as "2024-05-01T13:45:30", which have no fractional seconds and no offset. Only the full round-trip form with seven fractional digits passes. Values that bsDD and IFC data commonly carry are therefore reported as invalid. Separately, IfcPositiveLengthMeasure and other positive-double types accept zero written with a decimal point, such as "0.0", even though plain "0" is already rejected. Both should follow the type rules.

IsValidDateTime calls DateTime.TryParseExact with the "o" round-trip specifier. As I understand it, that pattern expects the exact round-trip layout, probably including all seven fraction digits, so "2024-05-01T13:45:30" fails. I would rather not switch to a loose DateTime.TryParse, because that brings in culture-dependent formats. Instead I keep the exact parse with a custom pattern, "yyyy-MM-ddTHH:mm:ss.FFFFFFFK". The FFFFFFF specifier makes the fraction digits optional, up to seven, and K allows "Z", an explicit offset, or nothing. The existing "2024-05-01T13:45:30.0000000Z" case must keep passing, and a new case for the bare "2024-05-01T13:45:30" pins the fix. I should confirm that the parser drops the literal dot when no fraction follows.

For IsValidPositiveDouble, the alternatives \d*\.\d+ and \d+\.\d* match "0.0", "0." and ".0". Only the integer branch excludes a leading zero. I add a negative lookahead at the start, (?!0*\.?0*$), that rejects any all-zero form, with or without a dot, before the rest of the regex runs. This is simpler than rewriting each alternative. The lookahead also matches the empty string, so the regex itself now rejects empty input. IsValid may already handle that, which I should check. IsValidNonNegativeDouble stays as it is, since zero is allowed there. A reject case for "0.0" on IfcPositiveLengthMeasure, alongside the existing "0" case, covers the fix.